When a BatchSecurityItems is copied from another instance, both objects share one reference to the same native COM object. Releasing or disposing the copy can leave the original unusable. Copying should instead give each instance its own reference. Copying from an instance with no underlying object should also work.

Right now the copy constructor casts the incoming ISBatchSecurityItems to BatchSecurityItems and assigns its COM_INTERFACE directly to m_Impl. Both wrappers then hold the same managed reference. Whatever releases the copy's interface, probably a ReleaseComObject-style cleanup in this class, also drops the reference the source depends on. If the source's COM_INTERFACE is null, the copy just inherits null silently.

I want to keep the cast, so any other implementation still fails as the comment says. I'll return early when the source interface is null. For a real COM object, I get its IUnknown, which adds a reference. I build a typed object from that pointer with the source's runtime type, then release the raw pointer to balance the AddRef. A plain managed implementation that isn't a COM object is shared as is. A test should release or dispose a copy and check that the source still works. It should also build a copy from a source whose interface is null.